Several tests create temporary folders whose names carry opaque tags such as "sge-h18f-", "sge-fin6a-", "banks7-" and "smallsv-ticket-". Leftover folders in the temp directory cannot be traced back to their test. Each prefix should plainly name the area it belongs to, under a consistent "sge-" form.

In this test, RptResumoGeralNotasFiscaisCarvaoSendsTheReportByEmail builds its scratch folder from the temp path plus "sge-h18f-" and a fresh GUID. The SmtpStandIn server writes into that folder. The GUID keeps runs apart, but the prefix says nothing about what made the folder. If a run leaves the folder behind, "h18f" gives no hint that it came from the charcoal report screens. I plan to rename it "sge-carvao-telas-" and keep the GUID suffix, so the folder stays unique and the test's behaviour is unchanged.

The same cleanup applies to the other suites. The finance, banking, NF-e, contract, sales, ticket and invoice tests get descriptive "sge-" prefixes, and the "banks7" and "smallsv" names are brought into that pattern as well. Only string literals change here. Nothing should look up these folders by their old prefix, though I still need to grep for the old tags to be sure. No new assertion is needed. The existing email test should pass just as it does now.